The measured bus clock reads low. When a core runs at or just above a 25 MHz step, for example 3702 MHz against a 3700 MHz P0, the CPU code treats it as the next step up (3725 MHz, ratio 37.25). It then reports a BCLK near 99.4 MHz instead of about 100 MHz. A measurement sitting exactly on a step is also pushed up a step. The frequency should be matched to the nearest 25 MHz step, so the ratio and BCLK shown to users reflect the real clock.

Right now the loop multiplies P0CCLK by each run ratio to get List_freq, truncates that to a multiple of 100, and then walks a chain of four 25 MHz bands to pick the step just above the value. Because every band maps to its upper edge, the result is always strictly above the measurement. So 3702 becomes 3725, and even an exact 4500.0 becomes 4525. The BCLK is then freq × 1000 divided by freq2/100, which puts it below 100 MHz whenever the core is near a step. It is wrong most of all for an on-step or slightly overclocked core, which is the common case.

The smallest fix that keeps the existing structure is to feed the truncation and the band chain a value 12.5 MHz lower. That makes "next step above" equal to "nearest step". 4537.2 moves to 4525, 4500.3 stays at 4500, and 3712.4 gives 3700 while 3712.6 gives 3725. A tie at exactly +12.5 lands on the upper step. I could rewrite this as a single Math.Round on freq/25, but keeping the chain keeps the behaviour easy to compare with the surrounding code and with the copies elsewhere. I call the shifted value halfStepBelow and keep List_freq itself unchanged for the BCLK division. A measurement below 12.5 MHz would go negative before the uint cast, but that is not a realistic reading. The example comments need new numbers to match.

The same rounding is duplicated in two loops in the VellaTia namespace file, and both need the identical change or the views will disagree. For a test, I need the stub to return MSR rates for 0xE7 and 0xE8. With P0 at 3700 and the core at 3702, the test should pin realRatio to 37.0 and the BCLK to roughly 100.05 MHz.